The short-message model and the PDU decoder use misspelled names: "DataTime" where they mean date/time, and "Telphone" where they mean telephone. Anyone reading or calling this code trips over them. Correct the spelling everywhere so the public names read properly, with no change in behaviour.

The message class exposes its timestamp as SMSDataTime, backed by a field named smsdatatime. The PDU helper offers GetDataTime, GetDataTimeA1, GetTelphone and GetTelphoneA1. These are plain typos. They leak into every caller: the list-view filler, the parsing loop that picks between the A1 and non-A1 layouts, and the unit test that checks two decoded messages field by field. I am renaming them to SMSDateTime, GetDateTime, GetDateTimeA1, GetTelephone and GetTelephoneA1. Keeping the old names as obsolete aliases adds little for an internal API, so I am doing a straight rename and updating every call site together.

In passing I am dropping redundant casts and calls, such as the extra byte cast before ToString("X2") and the ToString on a group's Value. These are cosmetic only. Decoding logic, substring offsets and the phone-number trimming stay as they are. The existing test needs only the property name swapped. The expected status, number, formatted timestamp and content should still match exactly. That shows the decoding path still produces the same fields after the rename.